The checkpoint test currently only drives the door FSM by sending events and rereading the profile within one run. It should instead prove that a door clicked to its checkpoint is still at the checkpoint after the game is quit and started again on the same HOME. Without that, checkpoint saving across restarts goes untested.

Right now the SceneTest constructor calls Engine.Reset and restores every field in FreshStatics to the value it had at first capture, then creates a temporary HOME and exports it. That reset only runs when a test instance is built, so a single test cannot simulate quitting and relaunching. I'm moving the reset and the static restore into a private Fresh method and calling it from the constructor. A protected static Restart then calls Fresh and StartGame while the HOME variable stays pointed at the same directory, so whatever the profile wrote to disk survives the relaunch.

I'm not clearing HOME or making a new temp folder in Restart. That would throw away the saved data the test depends on. The door test should click the door through Open, Checkpoint and Past, leave via the new exit, restart, go through Splash and PlayButton, and then assert the door's state is Checkpoint rather than Past.